The document dictionaries (Language, document type, document class) are identified by two separate enums. This view model switches on `DictionariesEnum`, while the edit window opens selection dialogs with `DictionaryType`. Because the numbering can drift apart, the dictionary chosen on the "Справочники" tab may not match the list that gets loaded or created. There should be a single shared numbering that both places use.

Right now this view model routes everything on `(int)DictionariesEnum.Language/Type/Class`. That covers both creating a new item, where it calls `CreateNewDictionaryItem` on `DictionaryLangVM`, `DictionaryTypeVM` or `DictionaryClassVM`, and loading the items, where it reads the language table, `DOC_TYPE_CL_ITEMS` or `DOC_CLASS_CL_ITEMS`. The comment above the switch already warns that the index must agree with these enum values. Elsewhere, `SelectDictItemWindow` is opened with `DictionaryType` values, so two enums have to stay in step by hand. A one-sided renumbering silently sends a selected index to the wrong table. I'm moving both sides onto one enum, `DictTypeEnum`, with Language = 1, DocType = 2 and DocClass = 3, documented as matching the list order on the tab. I prefer this over keeping both enums with a cross-check, because one source removes the possibility of drift.

In this file the change is only the case labels. The loading bodies, including the comment about loading the whole table with IsDeleted rows, stay as they are. The default branch still does nothing for unknown indexes. Organization dictionaries live in a separate enum starting at 4, so they should not collide with these cases. I still need to check whether `DictionariesEnum` and `DictionaryType` have other users before removing them. A test should pin that indexes 1, 2 and 3 load the language, type and class items respectively, and that the selection dialog gets the same values.